Many lessons use a shared constant, GeometryRedBoxShiftRight, wherever they need the number 12. That single name stands for unrelated things: the right-hand vertical side and "90°" label in the two-right-angles lesson, label font sizes, a UI label offset, the diameter answer, the LCD answer, a tick mark and an eccentricity value. The name implies a link between them that does not exist. Editing it for one geometry drawing would silently change answers and layouts in other lessons. Each place should state its own value, with what is drawn and checked today left exactly as it is.

In the lesson asking whether a triangle can have two right angles, the segments put the left vertical side at x = 4 with its right-angle box at 4.7. The right vertical side, the base end and the right "90°" label use GeometryRedBoxShiftRight, while the right-hand box is hard-coded at 11.3. A comment warns that the constant must stay in step with 11.3. Elsewhere the same constant shows up as the fourth (font-size) entry of TextPos rows, the font size passed to GeoText, the expected value in the diameter lab ("2 × 6 = 12"), the LCD lab's expected 12, a left offset on a pathway label RectTransform, one ruler tick, and the starting value in the eccentricity lab. These uses only share the number 12, so the name creates a false coupling.

I could split it into several well-named constants. But the nearby coordinates are all inline literals like 4f, 4.7f, 11.3f and 8.2f. Another layer of names would make these tables harder to read, not easier. So I replace every use with 12f, which keeps each lesson's behaviour the same and makes each value local. In the two-right-angles lesson the old comment would then be misleading. I rewrite it to say plainly that the boxes at 4.7 and 11.3 sit 0.7 inside the sides at x = 4 and x = 12, with the "90°" labels above those sides.

The files I touch are probably not the only ones. I still need to search the whole project for remaining references before deciding whether the constant's declaration can go, since removing it would break any use I missed. A check should confirm that the project builds and that the affected lessons show the same layout, font sizes and accepted answers as before, especially the diameter and LCD labs, whose expected answer is 12.